In the COMMON_FAIL handling, a local integer copies HARecFileRecoveryServiceCommonErrorCode.ERRCODE_COMMON_NOTEXIST_DRIVE under the same name and is only used for one string comparison. The copy hides the source of the value and adds noise. The comparison should read directly against the shared error code, with no change in behaviour.

Right now the handler declares a local int named ERRCODE_COMMON_NOTEXIST_DRIVE and gives it the value of HARecFileRecoveryServiceCommonErrorCode.ERRCODE_COMMON_NOTEXIST_DRIVE. It then calls ToString() on that local and compares the result to messge.message using a case-insensitive string.Compare. The local only serves that one comparison. Because it carries the constant's exact name, a reader can easily take it for something defined in this scope and miss where the value comes from. I'll drop the local and call ToString() on the qualified member directly. I'm not adding a class-level alias or a cached string, because that would just move the same indirection somewhere else.

Behaviour stays the same. The comment says the code is matched against its decimal string form, and ToString() on the same integer value yields the same text. If the member is actually an int, the meaning is unchanged. The nested prevCALDAVIO_MESSAGE check on messge.type does not change. A test should send a COMMON_FAIL whose message is exactly the decimal code and confirm the drive-missing path is taken. It should also send a different code and confirm the stored memory is cleared.